The parser's stack machine needs to compile against the rest of the parser. It refers to its lexer base type by a bare name, and to a binding-context member in one reduction that probably does not resolve. Both references should point at what actually exists, so the tokenizer can be handed to Interpret.

Interpret takes a bare LexerBase. The new constructor-and-Run file passes it tokenSource, an ArgumentLexer. I expect LexerBase lives under the TQmSH4sThUe1yHeL4Lf namespace, and this file probably has no using for it. A using would also bring in every other name in that namespace, and some of them could clash with types this huge file already resolves. So I would rather fully qualify the one parameter than add the using. I still need to check that ArgumentLexer really derives from that base.

Reduction case 1139 builds a CacheOptions from the options at stackTop - 2, a BindingContext member and SourceLocation.gtw43pt4v0B. The BindingContext member it names, f0A4lSR6mhu, probably is not a real member. The default context is exposed as Default, so I point the reduction at that. Nothing else about the reduction changes: it reads the same stack slot and keeps the same location.

A test should parse a small source through the new constructor and Run. It should hit reduction 1139 and check that the resulting CacheOptions carries the default binding context.